The UI test files each define their own private helper for waiting on a UI condition, and the copies use different timeouts, poll intervals and failure messages. I want one shared wait helper that every test uses, so timeouts and diagnostics on failure are the same everywhere.

Today this test class has a private Wait that retries Ui(condition) 200 times with a 50 ms sleep and then throws InvalidOperationException with ScreenText. Another test class has its own Eventually, which runs 100 tries at 100 ms and then fails through Assert.True with a caller description, ScreenText and Output. The shared helper class already has Poll, which waits up to 10 seconds at a 50 ms interval and backs WaitOutput. So the cleanest fix is a public Wait(Func<bool>, string what = "the condition") on top of Poll. It stringifies Ui(condition) and compares the result against bool.TrueString. That reuses Poll's deadline and failure reporting instead of copying loop code again.

The optional description keeps existing calls like Wait(() => …) in this class compiling without edits. Callers of Eventually switch to Wait with their labels. I then delete both local helpers. Otherwise the local Wait here would hide the shared one and leave the two behaviours out of step. The other test files still need a look for similar copies. A test should show that a condition that never holds fails after the Poll deadline with a message naming what was awaited.